Under Mono, the workflow settings form has trouble when a required field is left empty. The empty fields include workflow name, IP address, share folder, owner name (only when authentication is on), and file name. Setting the error provider's blink rate to 0 is rejected on Mono. Until now a form-wide setting worked around this, but that setting is going away. Each validation path that flags a missing item should show the error icon steadily, without blinking, and work the same on Windows and Mono. Users should see a still icon next to each empty field.

In each required-field check of this form, the code sets errorProvider1.BlinkRate = 0, narrows the text box (289, or 187 for the share folder), and calls SetError with the "exc_required_item" resource string. The comment says a rate of 0 keeps the icon from blinking. The designer-style setup used to also set BlinkStyle to NeverBlink, with a note that Mono rejects the BlinkRate of 0 set elsewhere. That note is being removed. So once it goes, these BlinkRate assignments are the only blink control left, and they are the very calls Mono refuses.

The fix is to state the intent directly: errorProvider1.BlinkStyle = ErrorBlinkStyle.NeverBlink at each site. It would be simpler to keep the single setup-time assignment. But the other forms are getting the same per-site treatment, where each check sets BlinkStyle before SetError. I'd rather keep this form consistent with them than depend on setup order. BlinkStyle is the property that actually means "don't blink," and it works on both runtimes. I'll leave the widths and messages as they are. The owner-name check still depends on m_bAuthenticationMode. The comment above the first site still talks about a blink rate of 0, so its wording probably needs adjusting too.

Other forms change in the same way: the index item dialog and the option settings error/bin folder checks. A search for any remaining BlinkRate use in the project is worth doing. A test should leave each required field empty, trigger validation, and check three things: the error text is set on that control, its width drops to the stated value, and BlinkStyle is NeverBlink afterward. It should also check that no exception is thrown under Mono.